The diary view page misbehaves in three ways. A visitor without a session gets the "请先登录!" alert, but the page keeps running and still does its work. A signed-in user can open another user's diary by changing the id and see its attachment list. Attachment links also break for file names with spaces or markup characters, because the name goes into the page raw and the href has no quotes.

What is wanted: the page stops entirely without a session, shows a diary only to its owner (others go to the remind page), and lists every attachment with a working download link.

When `Session["UserName"]` is null, `CalendarManage_DiaryView` writes the login alert script and then keeps going. It opens the connection, reads the diary row and builds the attachment list anyway. I want `Response.End()` there, so nothing after the alert runs. A plain `return` only leaves the load handler, and postback events probably still fire. That is why most of the other pages in this group are moving from `return` to `Response.End()` as well. Ending the response also matters for the next check, which calls `Session["UserName"].ToString()` and would throw on a null session.

The page reads `username` from the diary row and lowercases it, but never compares it with the viewer. I will compare it with the lowercased session name and call `Response.Redirect("../Info/remind.aspx?action=1")` when they differ, before any directory is read. If no row matches the id, `username` probably stays empty, so the redirect also covers that case.

For the attachment markup, the visible file name goes through `HttpUtility.HtmlEncode`. The href is wrapped in double quotes, and the file-name segment goes through `Uri.EscapeDataString`, so spaces and other characters no longer break the link. The same markup change is needed in the reply page, which builds the identical string.

The existing tests match `href=` without quotes, so their patterns must be updated to expect the quoted form. A test should cover three things. A browser with no session opens a diary and does not see its body text. Another user gets sent to the remind page. A downloaded attachment's quoted href still resolves to the file's contents.